The pipe type names read awkwardly. Inside a type already called PipeTypes, each member repeats "Pipe", so callers write things like ValueCollection.PipeTypes.DoublePipe. We are starting a test suite that builds calculations by pipe type, saves and reopens them, and checks heat loss and prices, and it should be able to say PipeTypes.Single, Double, SingleFlex and DoubleFlex. Please shorten the member names everywhere they are used, without changing any calculated U-value or price, and make sure files saved earlier still open with the right pipe type.

The calculator branches on the pipe type twice. The U-value method does a Select Case on values.PipeType, and the price method does one on input.PipeType. Each branch handles one of four members: SinglePipe, DoublePipe, SingleFlexPipe and DoubleFlexPipe. Each branch takes the matching sub-object from the value collection (SinglePipe, DoublePipe, SingleFlexPipe, DoubleFlexPipe) and applies its own formula. The single types take r from C + DY, and the twin types take it from C + DE. The price lines are linear in DE or DY. The enum members have the same names as those properties, which is probably why the "Pipe" suffix exists. It is redundant, though, when the member is reached through PipeTypes.

This is purely a rename, so no formula changes. The Case labels become PipeTypes.Single, Double, SingleFlex and DoubleFlex, and each branch body stays exactly as it is. The ValueCollection properties SinglePipe, DoublePipe and so on keep their names, because the new tests still use values.SinglePipe.DN and opened.DoubleFlexPipe.Serie. Only the enum members move. I thought about adding the short names as aliases next to the long ones. That would leave two names for the same value, and Select Case with duplicate values is confusing, so I am renaming outright.

Single and Double are reserved words in Visual Basic, so the enum declaration probably has to escape them as [Single] and [Double]. Qualified access after a dot, as in PipeTypes.Single, works without brackets. That is why the calculator and the tests can write them plainly. I also need to keep the underlying numeric values of the members unchanged. Whether the save format stores the enum by number or by name still needs a look. If it stores names, files saved with "DoublePipe" would no longer map to any member, and I would need to translate the old names when a file is read. If it stores numbers, keeping the order and values is enough.

Other places that mention these members still need updating. These are the input form presenter's SetPipeType and whatever branches on the type in the form, the report presenters, and the file utility behind SaveToFile and OpenFile. The compiler will flag every qualified leftover reference, which makes the sweep reliable. It will not catch string comparisons or names written into a file, so I will search the whole project for the old spellings as text as well.

For tests, the calculation tests already cover the important point. For a Single DN 100 Serie 1 and a Double DN 50 Serie 2 input, heat loss rises every year across 31 values. The analysis test compares savings against a direct CalculateUValues loop, and the economy test prices by category. If any Case label were mistyped and fell through, uvalue or meterPrice would stay zero and those assertions would fail.

The file test saves a Double calculation and checks that it reopens as PipeTypes.Double with its DN, DY and C intact. It also checks that values set on the other pipe objects survive the round trip, which pins down that the saved type and the per-type data still line up after the rename. If the format turns out to store names, I would also want a test that opens a file written with the old member names.